Two problems show up when loading template profiles and building device items. A PDO subindex whose ItemInfo is missing or zero should map no object, but it gets run through the per-module PDO conversion and ends up mapping something. Also, a control that is not a ComboBox can inherit the enum entries of an earlier ComboBox. Both should come out clean, so generated items and control lists match the template.

When a template subindex has an empty itemInfoLoc, its itemInfo is copied into SiDesc. For a PDO object (objIndex.isPdo()) the value then goes through the PDO conversion, which shifts user PDO indexes per module and so on. A subindex with no ItemInfo, or a zero one, probably reaches this point as "0", meaning "maps nothing". The conversion doesn't treat it as special, so it gets rewritten. I'll skip the conversion when itemInfo is "0" and keep the plain copy. That way the empty entry stays "0" whatever the object index or module. A test should build a one-profile template whose TxPDO entry lacks ItemInfo. It loads that template, runs createECATinternalItems, and checks that subindex 0 of 0x1A00 is still "0".

The second bug is in building control mappings. A single controlMap is reused for every device config element. entryMaps is cleared only inside the ComboBox branch. So a non-ComboBox control read after a ComboBox still holds the old entries when the ControlMappings copy is made. I'll move the Clear ahead of the type check so every control starts empty, and only a ComboBox fills its list. I should check that the ControlMappings copy doesn't share the list with controlMap, so the Clear can't wipe entries that were already added.